In the store menu, selecting an item several positions away from the current focus does not scroll the cage row correctly near the start or end of the list. The row either does not move at all or moves too far, so the selected item can end up off-centre or out of view. Each step of the jump should scroll only when a scroll is actually possible, and the row should stop at the list boundaries.

When the focus jumps from focusCage to posObject, the code computes nbToMove. If it is negative, it calls moveEnd that many times, but only when focusCage > 2. If it is positive, it calls moveBegin that many times, but only when focusCage < nbItems - 3. That boundary check runs once, for the whole jump. So a jump that starts inside the scrollable range but crosses the edge does every step and over-scrolls. A jump that starts outside the range skips every step, even the ones that would bring the row back into range. Then focusCage is set to posObject.

I want to check the boundary on each step instead. After negating nbToMove, I call moveEnd on iteration j only if focusCage + j > 2. On the positive branch I call moveBegin only if focusCage - j < nbItems - 3. These per-step offsets are how I read the intermediate position, and I need to confirm their sign against what moveEnd and moveBegin actually do. A test should pin down jumps that cross each boundary, jumps that stay entirely outside the scrollable range, and a jump of zero.